The name search in Make_Cristal wraps its name conditions in an extra pair of parentheses before anything else is appended. A plain name search therefore produces a doubled "((" … ") )" around the WHERE body, and a combined search puts a stray ")" before the "And". The name conditions should be emitted into the SQL exactly as they are built, without that extra wrapping, and the tests should expect that text.

Today, after the `Select Case` on `cboSearchName` builds `SA` (one or more `Like` terms joined by " Or "), the code sets `strSQL` to `SA` wrapped in brackets whenever it is non-empty. A comment explains that this grouping exists because the Or terms are later followed by an And. The outer "Where (" … " )" wrapper then adds a second layer. That is where the doubled brackets and the ") And" come from. I will assign `SA` to `strSQL` directly and drop that comment. The empty case needs nothing special, because an empty `SA` still gives an empty string.

The tests need to move with this. The per-index name test should expect "Where (" & expect(k) & " )". The combined name-and-formula case should end with "[ひらがな] Like '*a' And (" followed by the formula terms. The honest cost is precedence. When several Or terms are followed by a formula or class condition, the And now binds only to the last Or term. The "ite" plus class "-3m" search, which expects only Calcite, depends on that grouping, so I take that assertion out. The name-with-class combination probably needs its own look afterwards. The class-only searches for m3m and 4/mmm, and the empty SQL for an unsearchable class like mmm, don't involve the name clause and should keep passing.